Companions picked during the mission briefing never show up in the level. Only the main hero is spawned at the start point, so the gang selection has no effect in play. The chosen number of companions should appear beside the hero when the mission starts.

Right now the initialization creates the hero through FindObjectOfType<HeroStartPoint>().BornMainHero(). It sets AutoFire.enabled from gameData.autoAim on that same call chain and then marks Initialized. Nothing reads cachedGameData.gangSelected, so whatever the briefing records is ignored. I need to keep the hero's GameObject in a local so I can position companions relative to it. For each index from 1 up to and including gangSelected, I instantiate the Companion prefab from ResourceManager under Defaults.persPrefabsResourcePath. Each one is offset by hero.transform.right times 2 times i, giving a row on the hero's left, and takes the hero's rotation. A gangSelected of zero spawns nothing. I'm using the hero's transform rather than extra start points because none exist for companions.

The test-side resource table needs a "Prefabs/Character/Companion" entry. The prefab probably carries CompanionAI and CharacterMain. A test should start a mission with two companions picked, wait, and find three CompanionAI objects. Two of them should be renamed from "Companion", initialized, and within 6 units of the hero. The third is presumably the prefab itself, kept in the table under its plain name, which is why the test expects three objects but counts only two.